Many mapping enumerators upcast each child-content object to a plain `IEnumerable` before passing it to `CreateElement`. C002 and C503 in this mapping are two examples, and the Envelope/Interchange/Group, C501/C241/C533/C243 and CSF mappings do the same. These casts add noise and may steer overload resolution. The content objects should be passed as they are, and the XML produced must not change.

Right now the C002 branch builds a `seq1464_join` over var1..var4, casts it to `IEnumerable`, and hands it to `CreateElement`. The C503 branch does the same with a `seq1465_join` over var5. The same cast pattern repeats across the other mapping enumerators. Since the join classes are passed where `IEnumerable` is expected, they are probably enumerables already, so the cast adds nothing. It can also hide the concrete type from `CreateElement`'s overloads. I drop the cast at every call site and let the argument keep its own type. Adding a different cast would only be more churn, and leaving the casts in some files and not others would be inconsistent.

The key thing to keep is laziness. The comment says C002 is emitted even when all four sources are empty, because `seq1464_join` reads them only when the children are enumerated. Removing the cast must not cause eager evaluation. I still need to confirm which `CreateElement` overload each call now binds to, and that no join type makes the call ambiguous. The unshown files with the same pattern need the same edit. A test should compare the output against a known-good document. It should also check that C002 is still written when var1..var4 are empty, that C503 is only created when var5 exists, and that positional argument order is unchanged, for example in C501.